The code names component types and locations inconsistently. Variants such as Onshore, OffShore, PIPELINE_MAIN, Well, Drilling and ComponentUserDefinedOnshore mix different schemes for the same concepts. The names should follow one consistent scheme throughout the domain and presentation code so that switches and checks stay correct and readable.

This component reports its location as ComponentLocationType.Onshore. Its ValidateLink-style switch accepts links from PIPELINE_MAIN, PIPELINE_NODE, PIPELINE_BRANCH, Well, GasLiftLine and Gathering, and it ignores direction. Elsewhere the same ideas appear under other names: OffShore next to Offshore, OnshorePipeline next to OnshorePipelineLatest, WellpadGroups next to Well. This drift is what I'm cleaning up. The enums are being unified on LocationTypeOnshore/LocationTypeOffshore and on ONSHORE-prefixed types such as ONSHOREPIPE and ONSHOREWELL. This file therefore uses LocationTypeOnshore, and the three pipeline variants plus Well collapse into ONSHOREPIPE and ONSHOREWELL.

The risk is in the collapse. If the old pipeline names were separate values, mapping them all to ONSHOREPIPE must not widen or narrow which components can link. That mapping probably still needs a look. GasLiftLine and Gathering keep their names, and the switch leaves them alone. Other files also need updating: the economics cost switch, the decommissioning filter, the other onshore components, and the presentation controls. A test should check that ONSHOREPIPE, ONSHOREWELL, GasLiftLine and Gathering link here and that other types are rejected.